When a kit or bill-of-materials line is processed, the tree-type attribute written for child component lines is sometimes wrong. It follows whatever item record is current at that moment instead of the father item. Children should consistently get a tree type derived from their father so downstream handling of the kit stays correct.

In the component-matching branch, AddKitAtt gets its tree type from GetTreeTypeforChild(pt.TreeType, BoItemTreeTypes.iNotATree, !bForceChild). That reads pt.TreeType at the moment each child is handled, deep inside the loop. It does not read it when the father's components are gathered. The father's component quantities are gathered from pt earlier, alongside posCount. If pt is moved or reloaded somewhere in the loop, which is probably what happens when child items are looked up, its TreeType no longer describes the father. Children then get a tree type computed from the wrong item.

My fix is to capture the father's tree type in a local right after posCount is taken from pt.Items.Count. I then pass that local to GetTreeTypeforChild. This keeps the call and its other arguments unchanged and avoids reworking how pt is used in the loop. I still need to check whether other reads of pt inside the loop have the same problem. A test should process a father with several children and assert that each child's kit attribute follows the father's tree type, with and without bForceChild.